The CD-burning helper cannot talk to the Windows shell's CD burn interface. Asking whether a recordable drive is present, asking for the recorder's drive letter, or starting a burn does not work. The staging-folder lookup also behaves wrongly. Users need these calls to actually reach the shell so burning works.

Today ICDBurn is a plain managed interface. It has no ComImport, no Guid and no IUnknown interface type, so a shell object cannot be cast to it or called through it. Its methods carry no PreserveSig, so the runtime would treat the uint or int result as an HRESULT it handles itself, and the caller would not get that value back as it expects. SBRecordableDrivePresent takes its int by value, so the shell's answer never reaches recavailable. I am marking the interface with the IID 3d73a659-e5d0-4d42-afc0-5121ba425c8d and keeping the methods in the shell's vtable order. Only that order matters; the managed names do not. Each method gets PreserveSig, and the drive-present argument becomes a ref.

The caller has to pass ref recavailable. Elsewhere, SHGetFolderPath needs an explicit LPWStr. Its result check is inverted, since a success HRESULT of zero means false in the current test. The drive-letter buffer is a single space, so I am widening it to four characters. The CSIDL_CDBURN_AREA and SHGFP_TYPE_CURRENT constants also need a home. A test should confirm that the drive-present flag reflects real hardware and that the drive letter comes back non-empty on a machine with a burner.